The involucro drawing toolbar in frmTermolog no longer matches the current drawing-control and module enumerations. The handlers for select, draw room, draw unheated zone, and recognise room or unheated zone from one point or from several points refer to mode names that no longer line up. The computation and renderer actions are gated on module identifiers that are no longer the ones in use. The form needs to build again, with every button still opening the same drawing mode as before and each gated action checked against the correct current module.

Today every toolbar handler in this part of frmTermolog calls CtrDispersioni1.Ig1.Modo_Cambia with a member of IG.IG.E_MODO, using names like SELEZIONA, DISEGNA_LOCALE, DISEGNALINEAZNR_1PUNTO, DISEGNA_DaPUNTO_A_LOCALE and DISEGNA_ZONANONRISCALDATA_A_PUNTI. Three actions also include a ModuloAbilitato_MessaggioGOPRO check. The computation entry point passes TERMOLOG_Pro_Computi, and the photo-view and thermographic-view buttons pass TERMOLOG_Pro_Renderer. The mode enumeration has been reorganised around E_-prefixed names that group insertion and recognition. The module set used for these checks has also been consolidated, so the old identifiers no longer fit.

The work is mostly a careful rename, and the risk is in the meaning, not the syntax. Each old mode has to go to the member that does the same thing. Selection becomes E_SELEZIONA. Drawing a room becomes E_INSERT_LOCALE. The single-point unheated-zone line becomes E_INSERT_ZONANON. The four recognition buttons map to E_RICONOSCI_LOCALE_DAPUNTO, E_RICONOSCI_LOCALE_DAPUNTI, E_RICONOSCI_ZNR_DAPUNTO and E_RICONOSCI_ZNR_DAPUNTI. The point-versus-points split is easy to swap by accident, because the old names were not symmetric: "DaPUNTO_A_LOCALE" and "LOCALE_A_PUNTI" on one side, "DA_PUNTO" and "A_PUNTI" on the other. The button names, FromPunto and FromPunti, are the reliable guide, so I match on those.

I could add aliases in the enumeration so the old names keep compiling. I would rather not. Two names for the same mode invite the same drift later, and the other callers in the project are being moved to the new names as well, for example the column, pillar and parapet handlers. Keeping the whole form on one vocabulary is cleaner.

For the module checks, I point the computation action and both renderer-backed view buttons at TERMOLOG_GOLD. Those buttons now check a different module than before. That is the intent, and it is also why the comment in the photo-view handler, which speaks of "the renderer module", deserves a look so it does not mislead. I leave the surrounding flow alone: the DEMO early exit before the computation check and the Generale_controllaChiaveNelProgramma call after it stay as they are.

DISEGNA_VISTA_SALVA and DISEGNA_VISTA_TERMOGRAFICA keep their current names in this pass. I still need to confirm that the reorganised E_MODO keeps them under those names, otherwise the two view buttons will not build. The DXF-to-room handler and the cancel handler sit near these and also need a quick check. The same applies to any other form or control that passes the old E_MODO members or the retired module identifiers. The compiler will point most of those out, but a member that was renamed and also repurposed would not be caught, so I check the meaning of each one.

A test should pin down, for each involucro button, which E_MODO value reaches Modo_Cambia. It should cover all four recognition buttons separately so a point/points swap fails loudly. It should also check that the computation, photo-view and thermographic-view actions each query TERMOLOG_GOLD. When that query returns False, the handler must exit without changing the drawing mode.